The import tests and the options tests each carry their own copy of the same long SQL query that reads back the imported models (with sub-category, category, supplier and criteria) and the imported articles. The copies have already drifted: the import test sorts models by id while the options tests sort them by name. I want a single definition of these two read-back queries that every test class uses. Then a schema or join change only has to be made once, and all tests check the imported data the same way.

Today ImportTests builds its models query inline with ORDER BY m.id and expects ROBE1 before PULL2. It also inlines the articles query, ordered by a.codeB. OptionsTests holds private constants with the same text, except that its models query orders by m.nom. The duplication is the real problem. The differing sort key shows how easily the copies diverge without anyone noticing. TestEnv is already a public module that every test class can reach, so I'll move both query strings there as public constants and delete the private ones in OptionsTests.

I have to pick one ordering. Name order is probably the better choice because it doesn't depend on the insertion order of identity values. That means ImportTests changes its expectation to PULL2 first, then ROBE1. The rows themselves stay the same: the same sub-categories, categories, suppliers, and COTON,LONG against LAINE. The articles query is already identical in both places and keeps ordering by codeB, so that expectation doesn't change.

There is one edge case. The criteria column comes from group_concat with no ORDER BY, so "COTON,LONG" relies on the engine returning the criteria in insertion order. Both copies already rely on this, and I am not changing it here. The other inline queries in ImportTests (gammes, grilles, FournMag) are only used there, so I'll leave them inline. After the move, I should check that any other test that used the private constants in OptionsTests compiles against the module members without name clashes. The tests should keep pinning the exact model rows in name order and the article rows in barcode order. Running both test classes should confirm the shared queries give the results each class now expects.